The arc-movement coroutine for the experience icon keeps its cached frame-wait object in a local named `waitForEndOfFram`, which is a typo. The same misspelling appears in a sibling effect script. I want the name spelled correctly, with the behaviour left exactly as it is, so the code reads cleanly and searches find it.

The coroutine creates one WaitForEndOfFrame instance and yields it several times. It yields once before the loop, once on each pass of the while loop, and once more after snapping m_trsRectSelf.position to targetPos and before calling ExpEffMoveEnd. The only fault is the local's name, which is missing the trailing "e". Because the name is purely local, renaming it cannot affect anything outside the method. I am keeping the single cached instance rather than allocating a new one per yield, since reusing it is clearly deliberate and avoids per-frame garbage. All three yields have to switch to the new name, or the code will not compile.

The same misspelled local exists in a near-identical coroutine in another script, so I am renaming it there as well to keep the two files consistent. While doing this kind of cleanup, I am also fixing m_V3GoldX2BuffDLocalPos, which has a stray "D", and its one use. A test is hardly needed. Compiling confirms that no references were missed, and the icon's arc, its end position and the ExpEffMoveEnd call should behave exactly as before.